The dungeon tests enter and leave screens by sending the screen's own handler messages straight to the page, such as OnEnterDungeon on the lobby or OnReturnToLobby on the dungeon list. That skips the real buttons. A test can pass even when a button is missing, unwired or hidden. The tests should drive the UI the way a player does, by clicking the actual lobby dungeon button and the dungeon list's back button, so that broken navigation wiring shows up as a failing test.

The dungeon tests currently reach the dungeon list with game.Send(GameFixture.Lobby, "OnEnterDungeon"). They return with game.Send(Dungeon, "OnReturnToLobby"). Both calls go to the panel root and invoke the handler by name. No button is ever clicked. The tab clicks in between, such as Dungeon + "/Tab1" with "OnClick", already go through real button objects, so the entry and exit steps are the odd ones out. The same pattern appears in the PVP, boss, endless and bounty tests. All of them should move to clicking child objects at once, so the suite stays consistent.

I'll send "OnClick" to the objects a player would touch instead. On the lobby that is GameFixture.Lobby + "/MySelfMenu/DungeonButton". On the dungeon list it is Dungeon + "/Back". This exercises the button's binding to its handler, not just the handler itself. I could keep the old sends and add separate button tests, but that would duplicate the flow and still leave these tests blind to wiring. The hierarchy paths are an assumption I have to check against the actual prefabs. If a name differs, the send probably misses its target and the test then times out in WaitFor.

The existing assertions stay as they are. After Back, the lobby must show; after DungeonButton, the tabs must work. Assert.Empty(game.TakeErrors()) keeps catching errors raised along the way. In the test that sets _CurrentLevelID and _PrevLevelID from progress before going back, the back button must still lead to the lobby.